In the console's new-user dialog, the roles list has two problems. Under Mono it keeps a default size and sits over its group box's caption, so the caption cannot be read. It also shows each role by its bare name, so two applications' "Administrator" roles look the same. The list should fill its box below the caption, and each role should read with its application, as "Application.Role", or as "#Role" for a shared role.

The roles control's OnLoad calls base.OnLoad and then FillRoles. The checked list sits inside a parent control docked in a group box. The comment I mean to add says that Mono lays out a form's group box only when its size changes, so the docked list stays at its default size over the caption. Asking the group box to run its layout before filling is the smallest fix. It goes through Parent?.PerformLayout() in OnLoad, which works on Windows too and needs no per-platform branch. I'd rather not resize the box by hand or drop the docking.

The items are RoleItem objects whose ToString returns Role.Name. That is ambiguous whenever several applications each have an "Administrator". I'll give RoleItem its display text through the constructor. Role keeps its meaning, so the code that reads checked items should be unaffected, though I should still check it. For a shared role the text is "#" plus the name with any leading '#' trimmed, so it never gets a doubled hash. Otherwise it is the application's name from Runtime.Application.GetApplication(role.ApplicationId), then ".", then the role name. If that lookup returns null, the text degrades to ".Role" instead of throwing.

The test connects to the Northwind scene and creates UserCreationForm through reflection with the repository. It shows the form, pumps events, finds the single CheckedListBox, and asserts two things. First, the list's parent's bounds equal the group box's DisplayRectangle. Second, the sorted item texts are exactly the two Northwind sample roles plus the Visual Guard Console Administrator. I'll also update the class summary to cover it.